The kit controls set their own accessible name, description and live mode through bare property names. Those names can now be read as something else in scope, so the code probably no longer builds cleanly or is unclear about what it sets. Each control must keep setting these properties on itself, with no change in behaviour.

KitSwitch sets properties in two places. Its explicit IKitField.Describe assigns the description to AccessibilityDescription and ignores the label, because the button text already carries it. ApplyText resolves the text through the localizer and then copies it into AccessibilityName, so the name follows each language change. Both assignments use unqualified names. Nearby code suggests the cause is a clash on simple names. KitSpinner has to spell out AlteTor.Game.Theme.ThemeKeys in full, because inside a Control the bare Theme resolves to the control's own member. I think the accessibility members probably need the same treatment, or a rule now asks for them to be stated explicitly. I still need to check which applies.

The smallest fix that leaves behaviour alone is to qualify each assignment with this. That makes it clear the target is the control's own inherited property. Renaming or wrapping these properties would touch far more code. The same fix is needed everywhere these properties are assigned bare. That covers KitCheckbox, KitAlert, KitTextArea, KitSkeleton, KitCodeInput, KitProgress, KitSpinner, KitSelect, KitToast and KitConnectionIndicator, including the assignments inside locale lambdas. Assignments to other objects, such as box.AccessibilityDescription in KitCodeInput, are already qualified and stay as they are. A test should check two things after a language switch: a KitSwitch's accessible name equals its resolved Text, and Describe sets only the description.